Two problems show up in real-time sync. If I start a task whose source or target drive is not ready yet, the log says it is waiting for the drive. Pressing Stop does not end that wait. When the drive appears later, syncing begins anyway, even though I stopped the task. Stop should really stop it, and the next Start should begin fresh. Separately, in two-way sync the busy status flickers to "not busy" while the other side is still copying. The queue checks also touch shared state without coordinating with the file handlers.

Today Stop turns off both watchers and the timerSource and timerTarget queue timers, then writes "Synchronize stopped" to the log. A start that finds a drive missing is retried by timersStarter and timertStarter, which Stop leaves running. The isSourceStarted, isTargetStarted and isLogUpdated flags also keep whatever they held. So a retry can still fire after Stop and switch watching on once the folder exists. That is exactly the case of a stopped task that begins copying later. Stop should stop both starter timers as well and clear those three flags, so the next Start runs as though for the first time. I expect isLogUpdated is what keeps the waiting message from repeating. Clearing it lets a later wait be reported again.

The second problem is in the two tick methods. Each tick looks only at its own four stacks. It calls UpdateDateTime if any of them holds an op and UpdateBusy(false) if not. With a two-way task, the source tick can report not-busy while the target stacks are full, and the reverse, so the status flips back and forth during a long copy. I'll keep the activity branch as it is. The not-busy branch will only run when the other side's four stacks are empty too, so not-busy is reported only when both sides are idle. I'll keep the order where the report comes before the Clean*Stack calls. That order makes an op that finished since the last tick still count as activity once.

The ticks also read and trim the stacks and write the log text without any lock. Meanwhile the two-way handlers, which Mono can raise on several threads at once, push onto those same stacks. The two ticks share state with each other too. The handlers already serialise on watchlock. Rather than add a second lock and have to think about lock order, I'll have each tick take watchlock around its whole body. The tick's work is short. A tick that arrives while a handler is copying simply waits, which is acceptable. I'll update the comment on watchlock to say the ticks take it too.

One thing still needs a look. If UpdateBusy, UpdateDateTime or UpdateLog marshal onto the UI thread synchronously, a handler holding watchlock could be waiting on the UI while a tick waits on the lock. That would be a hang. It depends on which timer type these are and how the update methods post their changes, so I'll check before settling on it.

For a test, I'll pin down the Stop behaviour. Delete the source folder and start real-time sync. Check that the log shows the waiting message. Press Stop, then create the source folder and wait past a retry interval. Write a file into the source and assert that it never reaches the target. The busy-status change is harder to observe reliably from a test, so that part mostly rests on the narrower condition in the code.